Several LoopWrapper calls misbehave in the native online build, and the tests do not catch any of it. Asking for the server time before Gaia is up never calls back. Buying before the store items are loaded throws instead of returning false. IAP and offline store data are thrown away even when they arrive. The microphone permission request shares the storage permission's state. Some language codes, such as "kr" and "cn", do not map to Korean or Chinese. These calls should behave sensibly, and the test suite should check each case.

Each of these comes from a small slip in the wrapper code. When Gaia is not initialized, GetServerTime only logs an error, so the caller waits forever. That path will now invoke the callback at once with false and the 1970 UTC epoch. BuyItem loops over m_items, which is probably still null before the IAP data loads, so it throws. Guarding the loop with an empty array makes it return false. The IAP and offline store loaders test for a nonzero size and bail out, which is the inverse of the "return 0" case their error message describes. RequestMicrophonePermission reads and writes m_isRequestStoragePermission, so it needs its own flag. The language switch lacks SP, KR, CN and ZT.

The tests should pin down each of these. The pre-init GetServerTime case only runs on the process's first boot. Later fixtures find Gaia already up, so I gate it on !lw.IsGaiaInit(). I use a nullable bool so that a callback which never fires (null) fails Assert.False just as a true result would. That also proves the callback is synchronous. The BuyItem check must come before GetItems is asserted, because by then the items are loaded. The existing GetItems assertion, which expects "coins_pack", now really exercises the corrected IAP load condition.

In the smoke test, I call RequestStoragePermission and then RequestMicrophonePermission, so a shared flag would swallow the second call. IsMicrophonePermissionEnabled should then read true in the test environment. OfflineItems should be empty, since the test's store has no offline entries. It should load cleanly rather than log the load-failed error. For languages, I assert "kr" maps to Korean and "cn" maps to Chinese, the two codes users most likely hit.